When LINQToDataTable gets an empty list, the table it returns has the columns of the element type. If a caller then adds by hand a column whose name matches one of those columns, only that one column is replaced, and the other type-derived columns stay. The caller ends up with a mix of their own schema and the type's. Once the caller starts defining columns themselves, the table should belong to them entirely, with none of the type's columns left.

For an empty list the method builds columns from T's properties and keeps them in turdenGelen. It also hooks a handler onto the non-public CollectionChanging event of tablo.Columns. When a column is being added and its name clashes with a column still in turdenGelen, the handler removes that one column from turdenGelen and from the table, so the caller's column takes its place. Every other type column stays. A caller who adds, for example, "Ad" by hand still has all the remaining property columns next to it, which is the mixed schema we want to avoid.

I will keep the same trigger: an Add of a DataColumn whose name is already taken by a column in turdenGelen. I will change only the response. It should remove every column still in turdenGelen from the table and then clear the list. After that, later clashes find nothing in turdenGelen, so the handler does nothing and ordinary duplicate-name behaviour returns. Clearing after iterating avoids changing the list during the loop, and removing from tablo.Columns inside the handler was already done before. Adding a column with a new name still leaves the type's columns in place. The doc comment needs rewording to say this.

A test should cover three cases:
- On an empty list of a type with several properties, adding one matching name by hand leaves exactly the caller's column.
- A second matching add then behaves as normal DataTable behaviour.
- Adding a non-clashing name keeps the type's columns.